When the form picks a control to focus, the layout scrolls to the main group instead of to that control, so the focused field can end up off-screen. Also, the invoice log dialog opened from the ribbon is never disposed after it closes. Both should behave correctly.

Right now, once the switch settles on a focusItem, the code calls FocusHelper.PlaceItemIntoView but passes lcgMain, the main layout group, instead of the item itself. The layout control therefore brings the group into view and ignores the specific field. On a long or scrolled form the field that actually receives focus can stay hidden. The fix is to pass focusItem. The existing null check already guards the case where no item was chosen, and focusItem.ViewInfo.OwnerILayoutControl stays the owner used for scrolling. To test it, scroll the form away from a target field, trigger the focus path, and check that the field is visible.

Separately, rbtnInvoiceLog_ItemClick creates a frmAPInvoiceLog and shows it modally but never disposes it. Modal forms are not disposed automatically when they close, so each click probably holds onto the form's handles and resources until finalization. Wrapping the form in a using block disposes it once ShowDialog returns, and it still receives _invoiceEntry the same way.